The ring drawing in ActionCircle's UpdateCircle is hard to read. Its locals are named num, num2, num3, num4 and array. It is littered with redundant float casts, and it pulls in System only for the pi constant. Anyone adjusting how the progress ring is built has to decode what each value means first. The method should read clearly, with meaningful names and no needless casts or imports, while drawing exactly the same ring as today.

UpdateCircle builds a clockwise ring starting at 12 o'clock. It takes a start angle of 0 and an end angle of 360 times progress, and uses at least 10 segments or one per 5 degrees, whichever is more. It sets the line width, sets positionCount to segments plus one, and closes the loop once progress reaches 1. Each point is placed at sine for x and cosine for y of the accumulated angle, times radius. None of that is wrong, but the names num through num4 hide which value is the start degree, the end degree, the segment count and the per-segment step. I'm renaming them to startDegree, endDegree, segmentCount and segmentDegree, and the buffer becomes positions. The same cleanup is going through WeaponArea, EffectCircle and EffectShine, so the vocabulary should roughly match there.

I'm swapping MathF.PI / 180f for Mathf.Deg2Rad. That lets me drop the System import, since nothing else in this class appears to need it. The degree-to-radian factor may round slightly differently, but any difference is far below anything visible on a LineRenderer. The explicit float casts go away because the int operands promote implicitly. One check: the division by segmentCount must stay floating point. It does, because the numerator is already float. A check worth keeping is that progress 0.5 still yields 37 points ending at 180 degrees, and progress 1 yields 73 points with loop on.